The response-code enum currently ends at MobileNoAssociatedWithOtherUser (152). The new data-layer code for personal profiles, file uploads and the PAYBACK client needs to report outcomes such as "no record found", "failure", "not found" and "unauthenticated". It also needs to accept alternate spellings of success and error. Without these members, that code cannot return meaningful codes to clients, and clients match on the number.

The enum's documentation says new codes must use numbers not already taken, because clients match on the number. The last member today is MobileNoAssociatedWithOtherUser = 152, so I add the trailing comma and continue from 153. I assign the new outcome names in sequence up to productCodeAllReadyexits = 179. The new PersonalProfileModel already sets ResponseCode.NORecordFound and ResponseCode.Failure, so those members at least must exist. Some names have odd casing or spelling, like productCodeAllReadyexits and Sucess. I keep them as they are, because callers will probably refer to those exact identifiers.

For the spelling variants of success and error, I don't give them new numbers. SuccessFul, SUCCESS and Sucess become aliases of Success, and ERROR becomes an alias of Error, so a client sees the same value whichever name the server used. One edge case is that ToString on an aliased value may print any of the names that share the number. Code that writes ToString into the message text, as the profile model does, should probably rely on explicit strings where the exact text matters. A test should pin the numeric values of a few new members and confirm that each alias equals its base member.